When an IBM MQ (WMQ) endpoint's settings are copied onto another WMQ endpoint, only the generic endpoint settings come across. The queue name, channel, persistence, expiry, priority, correlation ID and reply-to settings are lost. Copying should carry every WMQ-specific setting, so the copy matches the source.

WmqEndpoint has no override of CopySettings, so copying runs only the base Endpoint implementation. QueueName, ChannelName, WMQPersistence, WMQExpiry, WMQPriority, WMQCorrelationId, WMQReplyToQueueMgr and WMQReplyToQueue never reach the target. The WSClientEndpoint rework already overrides CopySettings: it calls base.CopySettings first, casts the argument to its own type, and assigns each property. I follow the same pattern here rather than inventing a different one, such as a round trip through Export and the XML constructor.

The cast assumes the caller only copies between endpoints of the same type. A mismatched type throws an InvalidCastException, which is the same behaviour as the WSClient override. The callers of CopySettings still need a check to confirm they never mix types. Every field is a plain value or string, so plain assignment is enough. A test should fill in all eight WMQ properties on a source endpoint, call CopySettings on a fresh WmqEndpoint, and check that each property matches the source along with the base settings.